Many DX cluster spots are dropped today, and spot times are wrong. Lines whose spotter call carries a suffix like "-#", with no digits after the hyphen, are not parsed at all. The spot time ignores the usual hhmmZ field at the end of the line. It is taken from any hh:mm text instead, so most spots get the current time. A stray hh:mm outside 0–23 or 0–59 can even throw. Spots with these suffixes should parse. Each spot should carry its own reported UTC time, and bad digits should fall back to the current time instead of failing.

LineRegex allows an optional suffix after the spotter call, but it needs at least one digit after the hyphen. A spotter written as "CALL-#:" therefore fails the optional group. The next part, [:\s]+, cannot consume the hyphen, so the whole line does not match and the spot is lost. Letting the digits be optional, while keeping the optional "#", fixes this. Existing forms such as "-2" and "-1#" still parse, and the rest of the pattern stays as it is.

TimeFrom is a separate regex run on the raw line, and it looks for hh:mm. Cluster lines report time as four digits followed by Z, which is what the time group in LineRegex captures. So the hh:mm search mostly misses and returns DateTime.UtcNow, or it picks up something unrelated in the comment. It also passes the digits straight to the DateTime constructor, so an out-of-range hour or minute throws. I am switching the search to hhmmZ (case-insensitive, so a lowercase z counts too) and returning now when the hour is over 23 or the minute is over 59. I am not reusing the LineRegex time group, because TimeFrom takes only the raw string, and keeping its signature avoids touching its callers. I am also rewriting the doc comment so it no longer describes the throw.

The search is unanchored and takes the first match. A comment that contains something like "1200Z" before the real time field would probably win. I accept that for now. The known limit stays: the date is always today's UTC date, so a spot made just before midnight can look like it is in the future. Tests should cover a "-#" spotter line parsing, a line ending "2359Z" giving 23:59 today, a line ending "9960Z" giving the current time instead of throwing, and a line with no hhmmZ falling back to now.